The SegurNET sources use inconsistent local variable and property names. Examples are a leading-underscore local `_Util` and an oddly cased `ISautomatic` property. This makes the code harder to read and maintain. The names should follow standard C# conventions, and behaviour must stay exactly the same.

In this method, the COM object created from the CLSID is held in a local named `_Util`, and that local is then used to call `LocalizaEMpresa`. A leading underscore on a local reads like a private field, and it clashes with camelCase locals such as `empresa` and `lcarpeta` right beside it. I am renaming it to `util`. Its type is `Util`, but C# keeps the type name and the local name separate, so there is no ambiguity. The ref arguments, the CLSID and the assignments to `JalviRen.GB` stay as they are. `LocalizaEMpresa` keeps its odd casing because it belongs to the COM interface and is not ours to change.

This is part of a wider naming cleanup. In the backup window, `ISautomatic` becomes `IsAutomatic` and `selenum` becomes `seleccionada`, and an unused `System.Linq` import goes. `AutomaticSegur` is a private nested class, so every use of the property should be within that file, but I will still search the project to confirm nothing references it elsewhere. The only check needed is that the project builds and that company lookup and backups behave as before.